In the bonus round, tapping away the last micro virus does not end the game. The game-over check sees the tapped virus still in the list, so it only fires when the list was already empty. The round should end as soon as the final micro virus is tapped. It must not end early while micro viruses are still appearing.

Today the tap handler starts SplatCell(0, cell) for a micro virus and then checks items.Count == 0 to start GameOver(0). SplatCell only removes the cell after its first yield, so at that check the tapped cell is still in items. Tapping the last virus therefore never ends the round. I am making SplatCell remove the cell right away when the delay is zero, so the count is correct at the check. That part of SplatCell is not in this file's lines and still needs a look to confirm. This fixes it at the source rather than testing for a count of one, which would misfire if the list and the tapped cell ever disagree.

Once the count is honest, a new edge case appears. SpawnMicroViruses is a coroutine, so items can be empty, or briefly emptied by taps, before every virus exists. A flag set at the start of spawning and cleared after the spawn loop keeps the check from ending the round too soon. If the coroutine were stopped partway through, the flag would stay set, so that is worth checking. OnMicroViusFloat probably has its own end check, which also needs a look. A test should show that tapping every micro virus triggers GameOver exactly once, and that tapping before spawning finishes does not trigger it.